The JSON codecs compare against a bare literal 1 for schemaVersion and write that same literal back. The shared price list codec does this in two places. The accepted and written schema version should come from one named source per document type, so a version bump cannot leave the reader and writer disagreeing.

Today SharedPriceListJsonV1Codec rejects any present schemaVersion other than 1 with CYSATOR_DOC_SCHEMA_UNSUPPORTED, treats a missing one as version 1, and writes SchemaVersion = 1 into SharedPriceSettingsDto when encoding. The check and the write each hold their own 1. Nothing ties them together, and nothing ties them to the settings type the version describes. Similar bare literals show up across the other codecs and readers: 1 for schema versions, 33554432 for the JSON size cap, 15 MiB for the file cap.

I'll refer to SharedPriceListSettings.SchemaVersionV1 in both places. The version belongs to the settings document, so the type is where it should be defined, and a private const would only move the duplication into the codec. The null-means-v1 leniency stays exactly as it is.

A test should pin three things. Encode writes the constant's value. Decode accepts a missing version and an explicit one. Any other value still fails with the same code.